In WinCargoAir, when the IsBalance system setting is "1", batch billing goes through InvoiceNewBatchBalance. Today that path takes every unbilled receivable and payable line in the grids, whatever branch it belongs to. The regular InvoiceNewBatch path lets an operator without the MA16NC12 right bill only their own branch's lines. Because of this gap, a branch user can create bills for another branch just by switching the system to balance mode. Balance mode should follow the same branch rule as the regular path.

In this form, InvoiceNewBatchBalance walks UGFeeIncome and then the payable grid. It skips only rows whose AccountID is already set, and it puts every other row's ID into one IDData table for AccountBatchNewBalance. A comment in the income loop says plainly that fee lines of every branch are collected. The method's summary and the comment where IsBalance is read both describe this as ignoring branch rights. So the cause is simply that the balance builder never got the branch check the regular path has.

I'll add the same guard InvoiceNewBatch uses to both loops, right after the already-billed check. If the operator is not authorized for MA16NC12 and the row's BranchID is not Helper.branchID, the row is skipped. I keep the check per row and inside each loop, not a filter on the whole batch. That way an authorized head-office user still gets every branch, and everyone else still gets their own lines billed. The right ID stays MA16NC12 here. Most of the sibling forms in the same change use MA15NC12, so I must not copy their string. The stale comments go too: the summary, the comment in the IsBalance dispatch, and the "no branch-right check" note in the income loop. They should describe the new behaviour.

Edge cases: a row with an empty or null BranchID reads as "" and will not match Helper.branchID, so unauthorized users skip it. That matches InvoiceNewBatch. If every row is filtered out, the IDData table is empty. I still need to check how the rest of the method and AccountBatchNewBalance handle an empty list. A test should cover this. A user without MA16NC12 should send only own-branch, unbilled IDs from both grids. An authorized user should send all unbilled IDs. Already-billed rows should never be sent.